A NATURAL LEFT join is parsed as a plain LEFT join, so the resulting join node reports the wrong join type. Tools that read the parse tree lose the fact that the join is natural, which leads to wrong analysis and wrong regenerated SQL. The node should report a natural left join.

Parser action 441 builds a T_JoinExpr from the left table reference at yysp-4 and the right one at yysp-0. The comment just above it says no condition is attached, which fits a NATURAL LEFT JOIN. The action calls setJointype(EJoinType.left), so the "natural" part is thrown away. Any consumer that branches on the join type will then treat the join as an ordinary left join, even though it has no ON or USING clause. The fix is to set EJoinType.natural_left in this one action, since that enum value exists for exactly this case. I keep the start and end token assignments unchanged, so the node's span stays the same.

I can't tell from this code alone which production 441 belongs to, because the grammar text isn't inline. I should confirm in the grammar that 441 is the NATURAL LEFT [OUTER] JOIN rule. Nearby actions for NATURAL RIGHT and NATURAL FULL probably have the same problem and are worth a look. A test should parse "a NATURAL LEFT JOIN b" and assert that the join type is natural_left. It should also check that a plain "LEFT JOIN ... ON" still reports left.